The ELinq sequence and time helpers are barely covered by tests. Slicing into runs, splitting on a separator, sliding windows, unique indexes, first-or-throw, and Unix-timestamp conversion with truncation could all change behaviour without any test failing. I want a compact test that pins what each of these returns, including its edge behaviour, so callers in the agent can rely on them.

The existing utilities test class already covers chains and filtered chains, so the ELinq helpers fit there as one more fact rather than a new class. One short input, 1,1,2,0,3,0,0,1, is enough to exercise several helpers at once.

For SliceByImplementation, the test should show that only consecutive equal keys merge. The repeated 1s and the double 0 each collapse, but a later 1 starts a new slice. For SplitImplementation with separator 0 and the default comparer, the parts should be "1,1,2", "3" and "1", with no empty part between the two adjacent zeros. That is the edge I most want pinned. SlidingWindowImplementation of size 2 over the first four values should give exactly three windows. For UniqueIndexImplementation I need both paths: a working lookup through the indexer ("bb" maps to 2), and an ArgumentException when keys repeat, which the same value array provides. FirstOrThrow on an empty array must throw the caller's own exception type, not a generic one, so I use TimeoutException. For time, 1717236465 is 2024-06-01 10:07:45 when read as UTC. Truncating to five minutes should give 10:05:00. DateTime equality ignores Kind, so this test checks the wall-clock value only. I need new usings for System, System.Collections.Generic and the ELinq namespace.